When this form loads, the group dropdown is filled using whatever text happens to sit in the POS code box at that moment, before the POS code list has been loaded. Groups for the POS code the user actually sees selected are often missing or wrong. The category dropdown also shows the wrong text, because it displays a column that its query never returns, so the item descriptions do not appear. Both dropdowns should load correctly on form open: groups for the selected POS code, and categories by their description.

In the load routine, the group master block runs right after cmbPCode.Focus(). It queries APOS_Group_Master filtered by POS_Code and Firm, taking @POS_Code from cmbPCode.Text.Trim(). The comment on that block says it runs before the POS code list is bound further down. So the parameter is whatever the combo holds before binding, which is probably empty. Then cmbGrp ends up with no rows or the wrong rows. Separately, the category block selects only Item_Description from APOS_Item_Category_Master but sets cmbCat.DisplayMember to "Parent_Category". That column is not in the result set, so the combo cannot show the description.

For the group problem, I could re-query groups whenever cmbPCode's selection changes. That is probably worth having later, but the immediate defect is ordering. The smallest fix is to move the whole group block, unchanged, to just after the POS code section ends, before the discount code section. Then cmbPCode.Text reflects what the POS code binding selected. I should still check what that binding leaves selected. If it sets SelectedIndex to -1, the text could still be empty and the group list would stay blank. The block only binds cmbGrp when rows come back, so an empty result leaves the combo untouched rather than failing. SelectedIndex = -1 stays, so the user still has to pick a group explicitly. The variables da and ds are reused throughout the method, so moving the block leaves the other fills working. For categories, DisplayMember simply becomes "Item_Description", matching the query.

A test should load the form for a firm with a known POS code and its groups. It should assert that cmbGrp holds exactly that POS code's GroupCode values with nothing preselected. It should also assert that cmbCat's items display Item_Description values. A firm with no groups for the selected POS code should leave cmbGrp unbound without error.